A dragon turret fireball that has finished its flight is left in the scene. The dragon's "fireball spawned" flag is cleared, but the DragonFireball object stays behind. Spent fireballs should be removed so they don't pile up or get in the way of the next shot.

In DragonFireballController, when a fireball finishes, the code resets mDragonTurretController.FireballSpawned to false and then returns. The GameObject itself is never destroyed, so a finished fireball lingers in the scene. The fix is to destroy gameObject at the end of that same handler, after the flag reset. That way the turret can fire again and the stale object is gone. The flag is reset only when a controller reference exists, but the object has to be destroyed either way, so the destroy belongs outside that check.

The ModesTests dragon test should pin this down by asserting that GameObject.Find("DragonFireball") is null once the burn has landed. I'm raising the perch to y=8 and running 60 frames instead of 50 so the fireball has time to finish its flight and get cleaned up. I'm leaving the existing checks on the burns hits and the overheat bar as they are.